The recurrence text for e-commerce sales is chosen by comparing RecurrenceType against the bare decimal literals 1M and 2M. A reader has to guess that these mean monthly and flexible-day recurrence. The comparisons should state their meaning directly, with the same behaviour as today.

Right now, if RecurrenceAttributesMOD.RecurrenceType equals 1M, recurrenceInfo gets the Monthly string. If it equals 2M, it gets the EveryAfterDays format filled with DaysBetweenRecurrences. Any other value leaves recurrenceInfo null. The comment spells out that mapping, but the code does not. Related code that picks revenue-config lists by category is moving from bare numbers to RevenueCategoryEnum values. I want this check to follow the same pattern and use the MONTHLY and FLEXIBLE members of the RecurrenceType enum, cast to int.

The 1M and 2M literals suggest the property might be decimal. If so, comparing it with an int cast still promotes correctly, so the outcome is unchanged. I still need to confirm that the enum's underlying values really are 1 and 2. Otherwise this becomes a behaviour change rather than a rename.

A test should cover type 1, type 2 with a day count such as 15, and an unknown type that yields null.